LevelDemoController has its own hand-written lazy singleton logic: a private static field filled by FindObjectOfType, or by a newly created GameObject if none exists. Other singletons in the project probably use a shared base instead. It should follow the same pattern, while still existing once per level scene, so that instance handling is consistent and not duplicated.

Today the static accessor checks `_instance`. If it is null, the accessor calls FindObjectOfType, and if that finds nothing it creates a new GameObject with the component added. Nothing ever clears `_instance`; Unity's overloaded null check only makes the cached reference read as null once the object is destroyed. I want to derive from the Syrolin GameObjectSingleton<LevelDemoController> and have the accessor just return its `Instance`. I'm keeping the existing static property so callers don't change. Exactly how the base finds or creates the instance, and how it treats duplicates, still needs a look.

Each level scene has its own demo timings, so the instance must not survive a scene load. I override `dontDestroyOnLoad` to return false. The base defines OnDestroy, so the existing cleanup becomes `protected override` and calls `base.OnDestroy()` first. That should release the base's instance bookkeeping, and the demo still resets `GameInput.triggerViaScript` if it is destroyed mid-run. A test should check three things: a fresh instance per scene, no stale reference after unload, and the input flag reset when destroyed during a demo.